Recording a payment against a bill, or adding a liability to the database, can leave the database session with a transaction still open. This happens when the payment is turned down (an unknown bill, a bill already paid, a carry-over whose amount is not zero, not enough money) or when the insert throws. Later work on the same session then runs inside that stale transaction. Every failure should undo its work and close the transaction.

In AddToDB, the code calls dbSession.TransactionBegin, runs a count query and then the insert, and calls TransactionCommit at the end. If anything throws in between, the transaction is never closed. I will wrap that body in a try block. The catch calls TransactionRollback and then rethrows, so callers still see the same exception. Setting IsPreview = false stays after the block, so it happens only after a successful commit. I prefer this over a using-style helper because the rest of the file handles transactions with explicit begin, commit and rollback calls, and I want to match that.

The receipt path also begins a transaction and has several early exits that set message and return null: an invalid bill code, a bill already paid, a carry-over with a nonzero real receipt, and 金額不足. Each of these currently returns with the transaction still open. I will call TransactionRollback right before each of those returns. The paths that throw and the other exits in this method probably need checking too. Tests should pin down that a rejected payment, such as paying an already-paid bill, leaves the session usable, so that a following payment commits and gets the next receipt number.